Several prop shapes end up with wrong geometry, and one edit can collapse a prop for good. Scaling a matrix by a ratio of 0 flattens it, and scaling it back up afterwards does not restore any width. I also want the basic prop tests to cover three shapes: an "Advanced" custom grid should report the right node count and minimum line points, "Arch Opposing Strings" nodes should run left to right in buffer X order, and a "Tree 270" should place its strands at the correct angles across its 270-degree sweep.

Today `ShapeWithOffset.ScaleBy` multiplies the `scaleX` and `scaleY` fields directly so it can skip the 0.001 floor that the property setters apply. A ratio of 0 therefore drives the scale to exactly zero, and every later ratio multiplies zero, so the prop never recovers. The simple fix is to assign through `ScaleX` and `ScaleY` so the floor always holds. The constructor can keep writing the field, and the doc comment on `scaleX` should stop saying that ScaleBy bypasses the setter. In the test I scale a 2×5 matrix by 0 and then by 1000, and assert that `BoundaryWidth` is positive. That is enough to show the floor keeps a nonzero scale for the second ratio to grow.

Alongside this, I am adding checks to the prop-shape test for shapes whose geometry code does not change in other files. For an Advanced prop whose custom grid is "1,1,2;0,2,1", the test asserts a node count of 2 and a `MinLinePoints` of 5 on the `ShapeFreeform`. For a 2×3 opposing-strings arch, sorting nodes by screen X must give buffer X values 0 to 5 in order, so the opposing strings interleave the right way. For a four-strand Tree 270, I avoid hard-coding coordinates and compare ratios instead: the bottom-row screen X of the first two strands must have the same ratio as sin(−135°) to sin(−67.5°). That holds whatever radius or scale the shape uses.

The group fixes are covered by the group tests, not here. This file only needs the shape assertions and the scale-floor assertion placed before the existing rotation checks, so those checks still start from the doubled-width prop.